The MainWindow partial classes have some noise. Null-forgiving operators are used where they add nothing, like `_detailVersions!` on a field that always starts as an empty list. There are `== null!` comparisons in guards that exist to catch controls not yet created during XAML loading. Some locals have vague names. In the download/install code, the OptiFine result is called `finished` even though it holds a version id. I want these spots cleaned up so the null checks and names say what they mean, with no change in behaviour. That makes the code easier to read and maintain.

In the download/detail part of MainWindow, `RebuildDetailFilters` and `ApplyDetailFilter` dereference `_detailVersions!`. The field is declared non-nullable and initialised to `[]`, so the `!` tells the compiler nothing new. It also suggests to a reader that the list might be null, which it cannot be. Dropping the operator keeps the behaviour the same and removes a misleading hint.

The handlers that fire during XAML initialisation are a different case. The detail option change handler guards on `DlPageDetail`, the version filter on `DlVersions`, and `OnSettingsNavChanged` on `SetPageLaunch`, `SetPagePersonalize` and `SetPageOther`. They compare against `null!`. The named elements are typed non-nullable, but the comments on the version filter and settings handlers say these events can really arrive before the controls exist, so the null checks are needed. Writing `== null` states that directly. The `!` on the literal only quiets a warning and makes the check look like a mistake. I'm keeping the checks and the order of conditions exactly as they are, because the short-circuit on `_suppressSearchOptions` and on `_downloadVersions.Count == 0` has to stay. If the compiler complains about comparing a non-nullable reference to plain `null`, that still needs a look. I expect it won't, since `== null` on a reference type is allowed.

In the install flow, the OptiFine step stores the result of `InstallOptiFineAsync` in `finished`. The comment explains that the value is a version id that replaces `finalId` only when it is non-null. Renaming it to `optiFineId` lines the name up with that comment. The null check and the assignment stay the same, so a null result still leaves the earlier `finalId` alone.

This is part of a wider naming and cleanup pass over the partial classes that has to land together. Fields go from `_communitySearched` to `_communitySearchedType` and from `_cts` to `_installCts`. `HasMod` becomes `ModInstalledText`, because it returns text and not a bool, and the comment that refers to it is updated. The memory locals `half` and `usedEnd` are renamed or folded in, and `TxtMemUsed` becomes `TxtMemAvailable`, which means the XAML name has to match. There are also a few smaller fixes: a redundant `_selected == null` re-check and a `(bool?)` cast. I need to confirm every reference to the renamed fields and controls is updated so the build succeeds.

Since nothing about behaviour should change, tests should pin down outcomes that already hold. The detail filters should still list game versions newest first and filter by the selected game version and loader. The handlers should not throw when raised before their controls exist. An OptiFine install returning null should keep the previous final id, and a non-null result should replace it.